In the explorer view header, the second icon, second label and supplementary image are positioned from the labels' current bounds, so they can overlap or drift when label text changes. Separately, if a view throws while being activated, the exception escapes the view switch unhandled. The elements should sit just after each label's text, and activation errors should be reported to the user while the switch still completes.

Arrange currently places m_image2 at m_label.Right + 8 and m_supplementaryImage at m_label2.Right + 4. Right reflects the control's current Width, which probably lags behind the text when the label isn't auto-sizing yet or hasn't been laid out since the text changed. The result is misplaced icons. PreferredWidth tracks the text itself, so I'll compute from Left + PreferredWidth for both labels and keep the existing 8 and 4 pixel gaps, the 20-pixel step for a non-null m_image2.Image, and the y offsets. Forcing a layout pass or toggling AutoSize are alternatives, but computing from the preferred width is local to Arrange and deterministic.

In the view-switch path, an exception from view.Control.Activate(shown) propagates, so ActiveViewChanged never fires. I'll wrap only that call, catch Exception, and show it with Connectivity.Common.CommonMessageBox.Show. That way the view stays shown and handlers still run. A test should check positions after the label text changes, and that a throwing Activate still raises ActiveViewChanged.